The PDF viewer forms reach their viewer document through getter and setter helper calls instead of a plain field. This is inconsistent, hard to read, and out of step with how the designer normally wires the document. The document should be accessed directly and named consistently across the affected forms.

Right now the overlay form closes the viewer's document through GetPdfDocument() before it rebuilds the output file. After SaveDocument writes nazwapliku, it reloads the document through GetPdfDocument() as well. The designer code creates the document through SetPdfDocument(New PDFDocument(Me._components)). It then assigns Viewer1.Document and sets Metadata, PageLayout, PageMode and SerialNumber through the getter. Other forms do the same, and one uses a differently named GetPdfDocument1(). This indirection adds nothing over a field. I want one shared name, PdfDocument1, that the designer initializes and every form uses directly.

I will replace each getter and setter use with the field: the Close and Load calls here, the designer initialization, and the equivalent calls in the other forms. The field has to be declared, probably in the designer partial, and the helper methods have to go once they have no callers. The Close-before-rewrite and Load-after-save order stays as it is. A check should confirm that the preview still reloads after regeneration and that the viewer is bound to the same document instance.